In the ISM4 wire-settings control, the values a user picks do not reach the configured device. This covers the two wire presets, the MKZ mode, the voltage mode, motor reversal and the ignore flags. Choices appear in the combo boxes and checkboxes, but the loop device's settings are unchanged afterwards. The same problem affects the ISM1/2, ISM5, ISM220, AR5 and AR-mini panels. Every edit made in these panels should be stored on the device being configured. Switching to another device should show that device's current values. Without this, configuring these devices from the UI silently does nothing.

The control's DataContext is a WireSettings.SNElement, the loop device being configured. Its settings live inside AW2_Device, and for this device type they sit in the ism4_t part of it. That part holds Preset1, Preset2, MkzMode, VoltageMode, ReverseMotor and the IgnoreEnabledP1/P2 and IgnoreP11…P22 flags. AW2_Device is handled as a struct: reading the property returns a copy, and changing a field on that copy does not touch the element. My working assumption is that the panel binds through the nested struct path. If so, WPF writes into a temporary copy and the value is lost, which is why edits never stick. The XAML still needs a look to confirm what the bindings point at today.

The fix I prefer is to give the control a flat public property for each setting. The getter reads Element.AW2_Device.ism4_t.X. The setter copies AW2_Device into a local, changes the field, and assigns the whole struct back to Element.AW2_Device. Element is a private helper that casts DataContext to SNElement. For this to work, the inner panel must bind to the control itself, not to the element. So in the constructor I hook DataContextChanged and set panel.DataContext first to null and then to this. The null step matters: the panel's context object stays the same control every time, so without it the bindings would not re-read when the user moves to another device. A simpler-looking alternative is to make the struct a class, or to add change notification to SNElement. Either one would touch the data model and the serialization shared across the server. The read-modify-write wrapper keeps the change local to the UI.

There are edge cases. If DataContext is null or is not an SNElement, Element returns null and every getter throws. The panel only gets rebound on DataContext changes, so the exposure is probably small, but I should check how the host sets the context. The control does not raise property-change notifications. A change made to the element from outside, while the panel is showing, will therefore not appear until the DataContext is reset. The existing handler for the reverse-motor checkbox also needs a check, so that it does not rely on the old binding path.

Other places need the same treatment. The ISM1/2, ISM5, ISM220, AR5 and AR-mini controls each need their own wrappers over ism1_t, ism5_t, ism220_t, ar5 and armini. ISM1 and ISM2 can share ism1_t because ism1_t and ism2_t are laid out identically at the same offset. Each control's XAML also has to bind to the new flat property names on a container named panel.

A test should set each wrapper property on a control whose DataContext is an SNElement. It should then confirm that the element's AW2_Device.ism4_t holds the new value and that the other fields are unchanged. A second check should switch the DataContext between two elements and confirm that the bound controls show the second element's values.